The camera view presets break when the scene is built in code. The front view sits at distances up to 291 and the side view at 400, but the orbit cameras' zoom limit cuts them shorter. The presets should reach their full distances.

In this Scene class, a table keyed by script name sets up the components whose inspector values the player would normally provide. CameraOrbit and CameraOribt_LeftView have no entry yet, so their distanceMax keeps its default. Update clamps the orbit distance to that range every frame. A preset that sets a larger distance is therefore pulled back on the next frame, and the camera views come out wrong. I could raise the presets' targets or remove the clamp, but the scripts already map zoom through MapValue ranges. Those ranges show the intended upper ends: 400 for CameraOrbit and 500 for the side-view script. I'll set distanceMax to those values, so it covers 291 and 400.

The name "CameraOribt_LeftView" is spelled oddly, but the key has to match the type name exactly, or the entry will never apply. I haven't checked distanceMin; it still needs a look to confirm the near presets are above it. A camera-view test should pick each preset, run several frames, and assert the camera stays at the preset's distance rather than sliding back to the clamp.